When a BD that carries a value declaration is printed from the archive, its print dialog should offer the value-declaration sheets (print VD and print all VD) alongside the BD sheet. Whether those options appear should follow the declaration itself, not a visibility setting carried over from earlier printing. A BDK (DKR) should still offer only its own sheet, and TIR and ATR no sheet choices at all. Please fix this, and extend the archive print-dialog test so that the value-declaration case is covered and cannot quietly regress.

In the print model, the block that copies the dialog's state back into the BD print args writes `isVdAllVisible.Value` into `ba.IsVdAllVisible`, next to the user's real choices such as `PrintVd`, `PrintBd` and `Printer`. But `IsVdAllVisible` is not a user choice. Like `IsBdPartVisible`, it depends on the declaration: the args and the BD's print form decide it. The comment already handles `IsBdPartVisible` this way, saving it but not restoring it because the args set it by kind. Writing `IsVdAllVisible` back from the model lets whatever visibility the model holds flow into the args. That probably lets a stale value decide whether the VD options appear for the next document.

I'm going to stop writing `IsVdAllVisible` back from the model and extend the comment so it treats `IsVdAllVisible` like `IsBdPartVisible`, set by the args and the BD's print form from the declaration. I could instead keep the write-back and override the value again when the dialog opens. That would keep two sources of truth, though, and the existing `IsBdPartVisible` handling already shows the simpler pattern of leaving visibility to the document. I still need to confirm that the BD print form sets `IsVdAllVisible` from the goods' value-declaration flag, or this change alone won't make the boxes appear.

The archive test will mark the first good of the new BD with `VDWAS` set to true before building the form. That assumes `PrepareData` in New mode leaves at least one good, which I should check. The test will then check all four BD sheet boxes: `PrintBdCheckBox`, `PrintBdkCheckBox`, `PrintVdCheckBox` and `PrintAllVdCheckBox`. For a BD, the BD sheet and both VD boxes must be in the dialog and the BDK box must not. For DKR, only the BDK box is in the dialog. TIR and ATR add no sheet entries.